The PVP game room has drifted from the pieces it talks to, and several flows misbehave. Likes are counted against the wrong chat result value. The kick and solo-start confirms still read plain integer results instead of the alert's user selection. The chance popup ignores the level the player picks and sends the slot number instead. When a start is blocked, the room jumps straight into the game. When a start fails, it runs the battle-party curtain. Couple updates repaint name colours instead of storing the couple sequence. Room behaviour should follow the current APIs and server flow.

Today the like handler counts a like only when the chat result equals `NiceResult.SUCCESS`. The kick, chance, vehicle and solo-start flows all take inline lambdas that read an `int` result and compare it to `AlertBox.Result` or `PopPvpRoomVehicle.SelectReslut` constants. The alert now reports an `AlertBox.UserSelect`, and the like callback's matching state is `CLEAR`. So these comparisons no longer line up with what the callers deliver. I'm switching the like check to `CLEAR`. The alert callbacks will be typed as `AlertBox.UserSelect`, and the kick, chance, vehicle and outfit flows will route to named handlers.

The chance flow has a real logic bug. It casts `ownInfo.Slot` to `BaseRoom.Chance`, so slot 1 always means chance 1, whatever the player picked. It then updates the local room before asking the server. I'm changing it to hand the popup's result, which is the chosen level, plus the own player info to `OnCallbackChanceLevel`. That way the chosen level is what goes out for the own slot. The kick confirm goes to `OnCallbackSelectedBan(res, pSlot)`, and vehicle and outfit selection go to `OnSelectVehicle` and `OnSelectCody`. These bodies held real rules, and I need to carry them over into those handlers. The kick is sent only on a positive selection. A vehicle selection with no costume still resends the current vehicle. An outfit change writes `costume.c` and the user's costume option and then calls `ReqVehicle`.

The enter-room handlers do the wrong thing for the server flow. `OnPreventEnterRoom` pops the loading UI, closes alerts, sets `precaState` and goes straight into `GoPractice` or `GoGameScene`. That is premature, because preventing entry should only close the room and wait for the server's ALREADY_PLAY. `OnAllowEnterRoom` runs the observer close, the curtain and `ReadyForBattlePartyItem`. In fact it means the start failed, so the room should reopen and the start flags should reset. Both will simply yield on `BeginGameDelay` and `WaitBeginFailur`. I could patch the inline bodies, but keeping the transition in one place avoids two start paths drifting apart.

For the couple pass, the loop starts `OnWaitUpdateOnceCoupleSeq` fire-and-forget and then waits on `waitDoRefreshFrame`. That couples it to an unrelated flag and may not wait for the update itself. Yielding on the started coroutine holds each player until their update completes. The update will store `couple_seq` on `avatarBase` instead of calling `SetPlayerNameColor`. Whether name colours still get refreshed from that stored value elsewhere needs a look. Players who left are still skipped by the `FindIndex` guard on `GetAvatar() != null`.

On the solo-start confirm, I'm inverting the test. Anything other than `UserSelect.OK` returns. Before, only an explicit `FAILURE` returned, so an unexpected value would have started the game. I also need to check that every `AlertBox` caller in this partial class now passes a `UserSelect` delegate.

Tests should pin down the following:
- A like with `CLEAR` increments the counter for that seq.
- The kick request fires only on OK.
- The chance request carries the popup's level, not the slot number.
- A prevent-enter signal does not load the game scene by itself.
- A failed start leaves the room open with the start flags cleared.
- Several couple updates run one after another, each player's `couple_seq` stored in turn.